When editing a wage component (MzdovaSlozka), its sum period (daily, weekly, monthly, yearly or standard) lives apart from the rest of its settings. Changing the component's type or settings in the editor can leave the period out of step with what was actually configured. The form also cannot tell whether a component is one of the system sum components (the daily, weekly, monthly or yearly sum of a parent component). The period should follow the settings, with a sensible default when none is set. Whether a component is a system sum component should be easy to read.

Today MzdovaSlozka keeps TypSouctoveSlozky in its own private field, typSouctoveSlozky, with its own setter and notification. Everything else the settings describe goes through settingHolder: SettingObject, Hodnota and DpNadrazenaSlozka. When the setting holder is rebuilt, for example because the user switches the component type in the new setting control, the holder's copy of the period resets to Standardni, and only the Souctova branch sets anything else. The entity's separate field knows nothing about that. So there are two sources of truth for one value, and the form can save a period that no longer matches the settings.

I'll drop the private field and make TypSouctoveSlozky read through settingHolder.TypSouctoveSlozky, the same way Hodnota and DpNadrazenaSlozka already do. The holder's value appears to be nullable, so the getter returns Standardni when it is unset, and callers still see a plain enum. The setter compares against the holder's value, writes it there and raises PropertyChanged("TypSouctoveSlozky"), so bindings keep working. I could instead keep the field and copy it into the holder on save, but that keeps the duplication and depends on someone remembering to sync it. Delegating removes that risk. One edge case: if the holder's period is null and someone sets Standardni, the value is written and the change is raised, which is harmless. Like its neighbours, the property assumes settingHolder is not null.

The new edit form needs to show buttons for a component's system sums and handle those components differently. The marker for a system sum component is that it has a parent, so SystemovaSouctova is simply DpNadrazenaSlozka != null. This is a read-only property, so it raises no notification of its own. Because it is derived, it stays correct whenever the parent changes. The holder copy in the settings control must also keep DpNadrazenaSlozka when it rebuilds the holder. Otherwise a type switch would silently make a system sum component ordinary again.

Other code that used the old field directly, such as serialization or mapping of the entity, probably needs a look to make sure it now goes through the holder. Tests should check four things. A fresh holder with no period gives Standardni. Setting the period on the entity is visible on the holder and raises the notification. Rebuilding the holder after a type change keeps the parent. SystemovaSouctova follows DpNadrazenaSlozka exactly.